The duration-and-message formatting helper on TimeFormatter is called `fxj`. That name tells a reader nothing, and it is used all over the UI. Examples include region map timers, travel times, upgrade times, maintenance countdowns and templated labels. I want the helper to have a clear, descriptive name that is used consistently at every call site. Reviewers should be able to see at a glance that a label is being formatted. Nothing should change in what players see.

Today RegionMapDialog shows the countdown to the continent's next phase by passing the gap between now and `cco.eyw` or `cco.eyx` into `TimeFormatter.fxj`. The same call feeds the message box text that appears when the map is tapped early. Other dialogs call `fxj` too, and not always for the same job. Some pass a TimeSpan or a float of seconds, such as TroopSendDialog travel time, LevelInfoDialog upgrade cost and MaintenanceNotice. Others pass a format string plus arguments, such as guild temple names, army size limits, the hero skill cap and referral quotas. So `fxj` is an overload set that covers both durations and string templates. I am renaming the whole set to `Format`, a name that fits both uses, rather than splitting it into separate duration and template helpers. Splitting would touch every overload's semantics when all I want is readability.

The rename has to be complete. Every overload on TimeFormatter and every caller needs updating in the same pass, including files beyond the ones I'm editing here, or the build breaks. This is a pure rename, so the arguments, the surrounding comparisons and the sprite choices stay exactly as they are. I should check that TimeFormatter does not already have a member called `Format` whose signature would clash or quietly bind an overload differently, for example a string call landing on a params object[] overload. Tests should confirm that a TimeSpan, a float of seconds and a template with arguments each produce the same output as before.